The business layer's using directives point at namespaces that no longer exist or are unused. These include IpData, BouncyCastle, NORLAVEX_Utility, ZenvaFen.Utility.Extensions and ZenvaFen.Filters. The files should compile against the current namespaces with only the imports they actually need, so builds stop breaking and stale dependencies are easier to drop.

At the top, this file imports IpData and IpData.Exceptions, Org.BouncyCastle.Ocsp, SelteRia.FileIO.Parameters, NORLAVEX_Utility.DataManagement, ZenvaFen.Filters and ZenvaFen.Utility.Extensions. Nothing in the body probably needs the IpData, BouncyCastle, Parameters, NORLAVEX or Filters ones. The extension methods it does use now probably live under ZenvaFen.Extensions rather than ZenvaFen.Utility.Extensions. I plan to drop the dead imports and point the extensions import at ZenvaFen.Extensions. I'll keep EF Core, logging, the SelteRia model and IO namespaces, ZenvaFen.Dependency, ZenvaFen.Security and the static ZenvaFen.Logging.Utility import. Redirecting the one import is better than keeping a shim namespace alive, because sibling files are moving the same way. One moves from NORLAVEX_Utility.Extensions to ZenvaFen.Extensions. Another moves from TDS_Utility.Extensions to ZenvaFen.Extensions.

The main risk is an extension method that only the old namespace supplied. Removing that import would fail to compile, or, worse, bind a different overload. I still need to check each call site in the body. Other business files need the matching cleanup. Many of them change `using ImportExport` to a static import of SelteRia.Business.ImportExport, so I'll check that those members still resolve. There is no behaviour to unit-test here. The check is that the project builds with no new warnings and that the existing tests still pass.